Looking up a stone's shape by jewelry number misbehaves when no imported diamond carries that jewelry number. Callers cannot reliably tell "no such jewelry item" apart from a real shape. The lookup should simply return nothing, null, in that case.

`DataManager.GetShapeObject_by_JWNo` joins the imported `g_diamond` rows by `JewelryItem` to reach a shape. For "JW-1" it already resolves to the "Other" category. I still need to confirm what it does when the query finds no row. It probably either reads a row that isn't there and throws, or hands back a shape object with default fields. Neither gives callers a clean not-found signal. A blank object is the worse of the two, because "Other" is itself a real category and a default-filled shape could be mistaken for a match. So I want the method to return null whenever no row matches, and to keep the current result for a match.

The existing fixture covers the edge case well. One row has a NULL `JewelryItem`, and it must not match an unrelated number like "JW-2". Once the method can return null, I have to go through its callers and make sure each one handles null instead of dereferencing the result. The test pins down both sides next to each other: "JW-1" still gives "Other", and "JW-2" gives null.